Several event handlers in the main window have names that don't match the controls or events they serve. For example, the "last pump" ribbon button runs a method named as if it started acquisition. These handlers should be renamed after what triggers them, so the wiring is readable and maintainable.

In this file, three handlers carry misleading names. Two of them, SendPrimaryCommandClick and SendSecondaryCommandClick, enqueue messages with ids 10 and 14. The names suggest button clicks, but they are probably bound to a low-pressure control's Checked and Unchecked events, so I'm naming them OnLowPressureControlChecked and OnLowPressureControlUnchecked. The third, StartAcquisitionClick, is wired to btn_LastPump, and its own comment says it only loads the pump parameter files, so it becomes LoadLastPumpClick. The bodies stay as they are. This is a rename only.

The risk is in the bindings. The connection code that attaches Click and Checked handlers by name has to be updated at the same time, including the btn_LastPump case. The same goes for the matching renames in the other partial class files, such as the OrCode buttons, SelectPump, and the window Closed and ContentRendered handlers, along with any comments that refer to the old names. I still need to check where the low-pressure Checked and Unchecked hookups live. A build catches any missed reference. A quick manual check should confirm that each control still triggers the same message ids.